Several methods in the annotation object class still use placeholder local variable names such as object1, num2, flag1, r0, num3 and num4. These names say nothing about what the variables hold, which makes NormalizeRectangle, SetAttach, GetStandardAttribute, the drawing routine and the centred scaling code harder to read and review than they need to be. Rename these locals so that each name states its purpose: width, height, whether to re-attach, the attribute result, whether to restore the current object, and the centre coordinates. Behaviour must stay exactly the same. This is a readability cleanup only.

The annotation class has grown readable in most places. It has doc comments and explanatory inline comments. Yet a handful of methods still carry opaque local names. In NormalizeRectangle, object1 holds the negative width before it is flipped, and num2 does the same for height. In SetAttach, flag1 decides what gets passed to CommitBounds. In GetStandardAttribute, r0 is the value returned from the switch. In the drawing method, another flag1 records that gx.CurrentObject was swapped and has to be put back. In the scaling branch, num3 and num4 are the midpoints of BaseBounds. Someone reading these has to trace every assignment to learn what each name means.

The fix is to rename each local after its role. In NormalizeRectangle I use width and height. The comment already explains the origin shift, so the names only need to match it. For SetAttach I pick reAttach. The comment says only freshly created arrays need solving from the current bounds, and the flag becomes true exactly on that path before it goes to CommitBounds. So the name should describe the request made of CommitBounds, not the branch where it is set. In GetStandardAttribute, result fits. It starts at null, and cases such as BorderColor, BorderWidth and Attach leave it null, so null is still returned for them.

In the drawing method the flag is set only inside the block that saves gx.CurrentObject into currentObject and swaps in externalUIObject or this. It is checked afterwards to restore the saved value. The name restoreCurrentObject says exactly that. In the scaling branch, the two values are computed as (Right + Left) / 2 and (Bottom + Top) / 2, so centerX and centerY are accurate. They sit naturally next to the existing width and height locals there. Those width and height belong to a different method than the ones in NormalizeRectangle, so there is no clash.

I considered going further. I could fold the temporaries away in NormalizeRectangle, or replace the switch in GetStandardAttribute with direct returns. Either would change the structure and make review harder for what is meant to be a naming pass. Keeping every statement in place, with the same order and arithmetic, means the result can be checked purely by matching names. That includes the odd parenthesised assignments such as rect.X=(rect.X + width). Integer division and the order of operations stay untouched, including height being computed with multiplier.X / divisor.X.

I also need to check scoping. Each renamed local is declared in its own method, and none of the new names shadow a field or a parameter in those methods as far as I can tell. The one thing to confirm is that the class has no member called result, reAttach or restoreCurrentObject that a bare reference would now hide. Nothing outside these methods refers to these locals, so no other file has to change.

Tests only need to confirm that nothing changed. NormalizeRectangle with a negative width should still move X back by that width; the comment's example is X=50, Width=-20 becoming X=30, Width=20. Negative height should behave the same way, and non-negative input should come back unchanged. GetStandardAttribute should still return null for the attributes it does not handle. The drawing path should still leave gx.CurrentObject as it was when it started. Any existing tests should pass without edits.